The SchedulePlans controller in the API server still imports namespaces it no longer uses or that no longer belong there: Milk.Data, Resources, the ApiServer Services namespace, the mailing extensions and the WCF web-data types. The import list should cover only what the file actually needs, including Jalbeno.Web. That keeps the build clean and stops old dependencies from lingering.

Today this controller pulls in Milk.Data, Resources, Jalbeno.ApiServer.Services, Jalbeno.Mailing.Util.Extensions and Jalbeno.WCF.CommonTypes.WebData. Its sibling in the same SchedulePlans namespace carries the same stale Milk.Data, mailing and WCF imports, so the two should be trimmed together. I want to drop these rather than leave them dead. Whatever types this file still uses from that area probably resolve through Jalbeno.Web now, so I add that import in place of the WCF one. I still need to confirm in the body which identifiers each removed namespace was supplying.

The sibling also passes a bare null to GetExporter's new third argument and casts the null in exporter.Save to string. That suggests the overloads changed elsewhere and a plain null became ambiguous. I should check whether this file calls those methods too. The check here is that the project compiles with no missing or ambiguous types, and that the existing plan-export behaviour is unchanged.